When an if statement has an else branch and its then branch is itself an if without an else, the generated source is ambiguous. The else gets attached to the inner if, so the emitted code means something different from the statement tree. Output needs to preserve the original structure.

Today BuildStatement writes "if <condition> then" and then emits p_TrueCode directly at anIndent + 2. After that comes the else branch on a new line. If p_TrueCode is an IfStatement whose FalseCode is null, the text that comes out is "if a then if b then x else y". Under the usual dangling-else rule, the parser binds that else to the inner if. The statement is therefore wrong on a round trip.

The narrowest fix is to wrap the then branch in begin ... end only when it is needed. That case is when this statement has a false branch and the true branch is an else-less IfStatement. I can build it with the existing BeginStatement around p_TrueCode, at the same indent. I would not wrap always, because that changes output for every other case. Other statements that end in a dangling if, such as a while or for whose body is an else-less if, probably have the same problem, and I still need to check them. A test should pin the nested-without-else case getting begin/end. It should also check that an inner if with its own else, and an outer if without an else, stay unwrapped.